The star-level window breaks when optional pieces are missing. Upgrading a cloth throws if the success effect is not assigned, so the confirmation tip never appears. Selecting an item throws if no basic consume data is found. The bag also fails when a cloth has more stars than the item prefab has star icons. These cases should degrade gracefully instead.

In StarLevelCtrl, the level-up success path calls StartCoroutine(ShowOKTips(m_ScuessEffext.startLifetime, content)). It reads the effect's startLifetime with no check, so a window without m_ScuessEffext throws before the "rose from X to Y stars" tip opens. If the effect is null I pass 0 as the delay, so the tip still shows, just without waiting. Further down, the item-selection path calls ShowStarNumber(m_CurBasicConsume.MaxStarLevel, 0) without a check. The lookup behind m_CurBasicConsume probably returns null for an item with no config, so I fall back to (byte)0 stars. Skipping the whole block would leave the progress label and button state stale, so I keep the rest of the block running. GetAllConsume also receives m_CurBasicConsume, and how it handles null still needs a look.

StarLevelBagItem's star loop indexes m_ActiveStarGroup up to m_StarLevel. I bound the loop by the array length so a short prefab lights only the icons it has. Tests should cover two things: a prefab trimmed to three star objects showing three lit stars for a four-star cloth, and a level-up with m_ScuessEffext set to null still producing "Silk Dress rose from 0 to 1 stars."